When a document is opened while the products bank is still updating its bundles, the scene can try to load products that are not available yet. At first sign-in this can leave the program waiting forever. Opening a document should always finish and show its products, even during a bank update.

Right now onDocumentOpened fetches the revision by document id and passes revision.data straight to BelnoMex.Core.SceneController.LoadDocument. Nothing checks whether the products bank is mid-update. The test comment describes the result: signing in again while the bank updates, the program waits forever for a document's availability. I'll have the bank prepare exactly the products the revision references, collected with DocumentHelper.GetAllReferencedProducts into a List<Guid> for PrepareProducts. Only then does the scene load. I chain on Always rather than Done, so a failed prepare still loads the document instead of hanging it; missing products are probably better than a dead open. Doing the wait per document, rather than blocking sign-in on the whole bank, keeps the dependency explicit at the point of use.

The startup path that calls OpenRecentDocument, both after the tutorial and without it, should also wait on PrepareProducts. There it gets an empty list, so the bank finishes its update before the recent document opens. The seeded-document test now covers the first-sign-in case. The seeded document is the user's latest and is listed in My documents. The test should pin down that it opens with both products placed, keeps its Oak floor, and that the saved revision on the server still has 2 products in ProductsArrangement.